Character states such as water-jet washing and fuelling reach straight into the character's internals. They call GetRigidbody(), drive the NavMesh agent directly, toggle the water gun themselves and read Acceleration off the character. We want states to talk to the character through a small, uniform surface, so that movement settings, pathing and tool handling can later move elsewhere without rewriting every state.

Today the states hold a `_character` reference. They call `_character.GetRigidbody()` every frame, call `_character.NavMesh.SetDestination(...)`, read `_character.Acceleration`, and switch the water-jet gun with `_gun.SetActive(...)`. Some of them also reach the animator through their own field. Each state therefore knows how the character is built. I want the character to expose named accessors instead: `Rigidbody`, `CharacterAnimator`, `CachedTransform`, a `SetDestination` wrapper, and `TakeWaterGun`/`ReleaseWaterGun`. It also gets `PlayerController` and `ToolGiver` roles, which return `this` for now, so callers already go through the role they mean. The car gets the same treatment with `CachedTransform` and `CarController`, and `Game` exposes `MainCharacter`.

Every call site in the states has to move to `MyCharacter` and `LinkedCar`. That base-class plumbing still needs checking. `CharacterAnimator` and the water-gun methods call `GetComponentInChildren` on every access. That is fine for enter and exit, but it should not creep into per-frame paths. The gun lookup passes `true` so that it finds the inactive `WaterJetTool`. A test should pin down a few things: entering and leaving the wash state actually toggles the `WaterJetTool`, `SetDestination` still returns the NavMesh agent's result, and the fuelling state's acceleration is unchanged.